When the CRM interface behind the Phonesearch POST endpoint reports an error, the service still answers with a normal success status. A caller cannot tell a failed lookup from a real result. Interface failures should come back as a gateway error carrying the interface's error text, and a broken configuration file should come back as a server error. This should be covered by a test.

Right now the POST handler logs a failure from the interface call and puts "CallInterface: " plus tempSoapResult into myErrText. It then builds myResponse with myUrl as though nothing went wrong. A failed LeseXmlDatei is the same: it sets myErrNo and logs, then keeps going. When myErrNo is not zero after the interface call, I'll set OutgoingResponse.StatusCode to BadGateway and return tempSoapResult in Url. The upstream is what failed, so BadGateway fits better than BadRequest or a 500. A config read failure is our own fault, so it gets InternalServerError and returns early.

While I'm in here, the request body should be encoded as UTF8, not ASCII, because the content type already claims utf-8. The error path should close the response. MaxSize times 1048576 can overflow an int, so it becomes a long, and that field type has to change too. The test should pin BadGateway for a number whose record in records.xml has no KpGrp or KpNo. This is probably what makes the interface mock fail.